In the gateway wizard, the local-host port check keeps the typed host in a local variable named `ghost`. The name is unclear and reads like a typo. The variable should carry a descriptive name so readers can follow the validation. Behaviour must stay exactly as it is.

The code lowercases `hostTextBox.Text` into a variable called `ghost`. It then checks whether that value equals "localhost" or "127.0.0.1". If so and `portTextBox` trims to "5060", it shows the "voipgateway.isdnerr" message. The only problem is the name. "ghost" probably abbreviates "gateway host", but a reader can't tell that without working it out. That fits a wider cleanup of opaque locals in this codebase, such as `ttt`, `pip` and `strArrays1`. I'll rename it to `gatewayHost`, which matches the existing comment about a gateway on the local machine.

This is a purely local rename with two uses in the same condition, so nothing outside the method has to change. The comparison strings, the `ToLower()` call and the message box all stay as they are. I only need to confirm that no other use of `ghost` remains further down in the method. A test should confirm the check is unchanged: "LocalHost" with port " 5060 " still triggers the message, and a non-local host with 5060 does not.